An outgoing distributed requisition cannot yet go through its lifecycle after it is created. There is no supported way to edit its content and return-to party before sending, to mark it as sent to the receiver's authority, to change its deadline after it has gone out, to retract it, or to record that the other side has executed it. The service layer needs these steps on the requisition itself, each checked against the dossier's locked or sent state and each leaving a proper audit trail, so that outgoing requisitions can be sent, followed up and closed.

Today the requisition class ends with building its DTO, copying flags such as EnableReceiverAssessment. Nothing on it changes an outgoing requisition after creation, so every lifecycle step would have to poke at its fields from outside. I want the state changes on the entity, each guarded by the matching rule on its args object: CanUpdate, CanSend, CanRetract or CanExecute. The entity state and the dossier's locked or sent flags go into each rule, and the result goes through Check. Keeping the rules in the args objects and the field updates on the entity means the service only loads data and hands it over.

The pre-send edit updates Deadline, InternalDeadline, Description, the return-to doc and membership ids, VisibleFor and NotifyCreatorOnExecuted, then stamps with the current time. It does not touch the receiver, which is chosen through a separate selection step. It takes a skipValidation flag. When the send path applies the last edits just before sending, it already validates through CanSend. Running CanUpdate there as well would apply the wrong rule or reject the same request twice. Only a standalone edit runs CanUpdate.

Sending fills any missing sent date, sender doc id and sender membership id on the args from the clock and the current user before calling CanSend. The rule then sees complete values, and the caller can read back what was used. On send I clear RejectedDate so a requisition sent again after a rejection no longer looks rejected. I keep the existing ReceiverAuthorityName when the args carry none, and I set ChangePending from the caller to mark it as waiting for the other side to register it. Last-updated takes the sent date and sender rather than a fresh Stamp, so the two timestamps match exactly.

The forced deadline change and the retraction follow the same shape. They default the date and user on the args, check the rule, and write dedicated fields: EditedAfterSentDate and EditedAfterSentByDocId, or the three Retracted fields. They then mirror the date and user into last-updated. The forced change alters only Deadline and leaves InternalDeadline and the description alone, since it is meant for changes after sending.

Execution is different because the executor belongs to the other side and has no local doc id. I keep the executor only as ForeignExecutorName and ForeignExecutorEmail, tolerating a null Executor. I set LastUpdatedDateTime but leave LastUpdatedByDocId untouched, since there is no local user to put there. An executed requisition counts as accepted, so SeenDate is filled from the execution time only if it is still empty, and an earlier seen date survives. Its args type sits inside RequisitionService, so I qualify it by that name.

This work lands alongside adjustments in neighbouring service code: the license exception arguments, renamed parameters on the dossier import factory calls, IsExternal on the party lookup, and the new ExternalMessage and delivery types. Those call sites probably need a compile check against the updated signatures. Tests should pin down several things. Send fills missing args values and leaves supplied ones alone. It clears RejectedDate and falls back to the old receiver authority name. The pre-send edit with skipValidation set passes even when CanUpdate would fail. Execute keeps an existing SeenDate and does not change LastUpdatedByDocId. Each guarded method throws when the dossier is locked and the rule forbids it.